In a finance application, Find Customer only searches the finance application's own customer contacts, so a person created from the Contacts tab never shows up and can't be added as a sale customer. Find Customer should find those people too, so staff don't have to re-enter them.

In the sale form, the customer search opens ContactSearchDialog with ContactType.Customer as both type arguments, so it only looks through customer-type contacts. The test comment says the Contacts tab creates people as ContactType.Private. Because of that filter, such a person never appears and can't be picked. The fix that fits the code's own style is to widen the types passed to ContactSearchDialog to Passenger | Customer, for both arguments. I'm choosing this over changing how the Contacts tab creates people, because that would affect every other screen that relies on the contact type. How ContactSearchDialog maps Passenger to the person contacts the Contacts tab makes still needs a look, so I can be sure Private contacts are actually included.

The test should cover the whole path. It builds a FinanceApp sale with BFTrade.CreateSale and opens PassengerFinanceAppForm. It then calls AddExistingSaleCustomers, searches by the customer's first name, and picks that contact. Finally it asserts that the sale's customers contain the contact's ContactId.